The customer profile screen in the customer club reports opens several modal dialogs: notes, favorites, popularity badges, card number, familiar, tags, representative and guilds. None of these dialog forms is released after it closes. Every time staff open and close one, its window handles and other resources stay around until the garbage collector gets to them. On a screen people use all day, that builds up. Each dialog should be cleaned up as soon as it closes, and the screen should keep behaving exactly as it does now, including when each grid or profile refreshes.

Every handler on this screen follows the same pattern. It creates a dialog with `new`, calls `ShowDialog()`, checks the result, and on success reloads something: `LoadNotes`, `LoadFavorites`, `LoadMedals`, `LoadTags`, or the profile. For the card number and familiar dialogs it copies a value into a text box instead. The form is held in a local `var frm` and then dropped. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and child controls live on until finalization. That is the leak, and it is repeated in every handler that opens a dialog.

The fix is to scope each dialog with a `using` statement, so `Dispose` runs when the handler leaves the block. That happens on a normal return and also if something inside throws. I could call `frm.Dispose()` by hand at the end of each handler, but an exception in a reload would skip it. I could also keep one instance of each dialog and reuse it, but that changes behaviour. Each dialog's constructor takes an ID or mode, and a reused form could show stale state from the last time it opened. `using` is the smallest change and leaves the flow alone.

For the handlers whose body is just the `if (frm.ShowDialog() ...)` block, I can put `using (var frm = ...)` directly in front of the existing `if`. The `using` then covers that single statement, so the indentation and comments stay as they are. The note-row and favorite-row handlers, the badge-row handler, and the card number, familiar, tag, representative and guild buttons all fit this shape. The three toolbar handlers `btnEditNote_Click`, `btnEditMedal_Click` and the favorites one are different. They call `frm.SetTafsili(...)` before showing the dialog, so there are two statements, and they need a braced `using` block with both inside it. Otherwise `SetTafsili` would end up outside the scope, or the code would not compile.

I need to check what gets touched after the dialog closes. `frm.Changed` is read in the `if` condition, which is still inside the `using`, so it is read before disposal. That matters because those handlers reload when the result is OK or when `Changed` is set, and an edit saved inside the dialog should still trigger a refresh after the user closes it without OK. The card number and familiar handlers read values off the dialog's controls on OK. Those reads also sit inside the `if` body and so run before `Dispose`. The reload calls now run while the hidden dialog still exists, but they only touch this screen, so that should be harmless.

The row-action branches compare `key` against a value from a lookup whose meaning is unclear. I am leaving those comparisons untouched and only changing how the dialog's lifetime is handled. I also need to check whether any of these dialog classes overrides `Dispose` or does work in a close handler that assumed the form stayed alive afterwards. Nothing in this file depends on that, but the dialogs should probably get a quick look.

A test should open and close each dialog many times and check that the process handle count stops growing. It should also confirm that each grid or the profile still refreshes on OK, and that the Changed-without-OK case still reloads notes, favorites and medals. It should check that the card number and familiar text boxes still receive their values. Finally, it should check that each toolbar dialog is still bound to the current customer through `SetTafsili`.